Cloning a controller in IS.Controls copies the original's HysysTag but not its general Tag. The copy should carry the same Tag as the source, and the Hysys tag should stay at its default, matching the other controls' clone behaviour.

Both clone paths of this controller copy Fill, Header, Footer and ControllerDescription, and they assign HysysTag from the source. The first path clones each panel with the new controller as owner, and the second clones FacePlate and CustomFacePlate. Tag is never carried over, so a copy loses whatever the caller stored there. It also keeps the original's Hysys tag, which is probably not wanted for a fresh copy. I am replacing the HysysTag assignment with a Tag assignment in both paths. The other controls' Clone methods get the same swap, including the one that also copied HysysTag2. Where their doc comments list what is not copied, they now name the Hysys tags.

I am not copying both tags. The aim is that copies carry Tag and not the Hysys tag, and keeping both would leave the problem in place. Tag is an object and is assigned by reference, so the clone and the source share one instance. That matches how brushes and Curve are treated elsewhere. I still need to check whether any paste or duplicate flow relies on a cloned controller keeping its HysysTag. A test should check, for each clone path, that the copy's Tag is the same reference as the source's and that HysysTag stays at its constructor default.